The Emprunt grids read their shared account, date and checkbox column widths through the common-resource accessor in inconsistent ways. They should all use one uniform call form, so that reworking that accessor does not leave a screen failing to compile or behaving differently.

This grid reads xKeyDataGridLengthCompte, xKeyDataGridLengthDate and xKeyDataGridLengthCheckBox with this.GetCommonResource and casts each result straight to double. The sibling grid calls a generic GetCommonResource<double> instead, and I am moving it to the same non-generic call with a cast. Here I only drop the this. qualifier so both grids call the accessor identically. The accessor is probably changing shape in other files, perhaps becoming static. That needs a check, because an instance-qualified call would then stop compiling.

Runtime behaviour must not move. The explicit (double) cast stays, so a missing key still fails on the null unbox and a non-double value still fails on the cast, as the comment above describes. I am not switching to a soft fallback width. That would hide a misconfigured resource behind silently wrong column widths. The column Order sequence below is not touched. A test should build the grid with the three keys present and check that the account, date and checkbox columns get exactly those widths.